Call recordings made during a CATI interview, and the call information that goes with them (how the recording was stopped, which input, which device), go straight to the server today. If the network is down at that moment, they are lost or have to be retried by hand. They should go through the same offline transfer queue as the other survey data. They should count as pending for their interview and survive a failed sync. They should leave the queue only once the server actually holds the file. Without this, interviews done on bad connections lose their audio evidence.

Today the sync controller queues survey documents as transfer records and sends them in the transfer loop. That loop sends media records through SendMediaAsync and everything else down the default path. Recordings and call info have no queue entry point, so anything that fails on upload is not held for retry. I plan to store them as TransferRecords in the existing transfers table. The recording record gets RequestUploadRecording.PATH, form data built by RequestUploadRecording.BuildFormData plus the upload id and content type, and a FilePath pointing at the encrypted file. The call info record gets RequestCallInfo.PATH and a serialized RequestCallInfo.PostData. The transfer dispatcher then branches on Path to new SendRecordingAsync and SendCallInfoAsync methods. Reusing the table, rather than adding a separate recording queue, means the existing pending counts, the per-interview transfer and the full transfer pass all cover recordings with no extra work.

There are some edge cases. The file on disk is the encrypted one, so FilePath joins the directory with the stored filename, while displayName is what the server sees. UserPollState may be null, which is why the id is read with a null-conditional. QueueRecordingCallInfo does a synchronous insert because callers probably invoke it from non-async callbacks. I still need to check the send methods: a failure must leave the record pending, and a success must mark it done.

The test should pin the full lifecycle. Queuing both items gives two pending records for the interview. A transfer pass against a dead endpoint leaves both pending. Sending the recording record against the real server succeeds and returns a URL whose content equals the file's bytes, which shows the server actually holds it. A per-interview transfer then succeeds, and after that nothing is pending anywhere.